Thunderbolt defense towers, like the other defenses and ships, keep firing after the game tries to stop their attack loop, for example when they go back to searching for a target. Over time attack loops can pile up and fire too fast. Stopping a tower's attack should actually end it.

Right now `_doAttack` in the thunderbolt defense waits out `nextAttackTime` or the `AttackSpeedMS` cooldown. It then starts a fresh copy of itself with `StartCoroutine(_doAttack())`, passing the IEnumerator. The base `SDefense` ends the chain with `StopCoroutine("_doAttack")` before it starts searching again. Unity's name-based stop only affects coroutines that were started by name, so it never touches these. The old chain keeps running alongside whatever starts next, and repeated `doAttack` calls can stack extra loops.

The fix is to start every link in the chain by name, with `StartCoroutine("_doAttack")`, so the existing stop calls work. I'd rather do that than keep Coroutine handles, since the base class and the ships already rely on the name-based stop. `_doAttack` takes no arguments, so the string form is fine. It is virtual here, and I expect the name lookup to resolve to this override, but that is worth checking. The base class, `SShip` and `SSailor` need the same treatment. A test should confirm two things. After the target dies, no further thunderbolt attacks fire. Calling `doAttack` several times does not raise the fire rate.